Several accessors and helpers store a value in a throwaway local and then return that local on the next line. The extra step adds noise and makes simple methods harder to read. They should return the value directly, with behavior unchanged, across the NDK sources.

Right now the formulas property getter calls getFormulas() into a local string a and returns a. getFormulas itself fills a TStringList from formulaIni.GetStrings and copies lines.Text into text before returning it. Neither local is used again, so both can go and the expression can be returned directly. The same pattern appears in the helper unit, where result is assigned and returned in StringFirst, StringLast, the VarTo* converters and ConvertNETFieldCP. I plan to do this cleanup in the same pass so the style stays consistent. This is only a readability change. I am keeping the NoInlining attributes and the call order exactly as they are.

Edge cases are trivial. Returning the expression evaluates it once, just as before. A null from getFormulas or lines.Text passes through unchanged. A test should confirm that the property still returns the same joined text as before, including for an empty formula set.